The toolbox component installer can hang when Visual Studio keeps failing a call. Both the install retry loop and the uninstall retry loop catch any exception and immediately try again, with no pause, up to int.MaxValue times. In effect, a persistent failure turns into a hang that pins a CPU core. The installer should keep tolerating the transient "IDE busy" failures it was built for. It should also give the IDE a moment to recover between attempts. After a reasonable number of attempts it should stop retrying and move on instead of spinning forever.

Right now each per-version routine runs inside a for loop bounded by int.MaxValue, and the catch block is empty. Any exception from the install routine, or from the uninstall code that looks up and removes the tab, triggers another attempt straight away. The comments treat the failures as IDE signalling hiccups. That is fine when the IDE is briefly busy. When the failure is permanent, though, the loop never ends in practice, and because there is no delay it also hammers Visual Studio while it is trying to recover, which probably makes the transient case worse too.

I'm adding a short sleep in both catch blocks and capping the loop at a fixed count. I'll put the numbers in two private constants, MaxTryCount and RetryDelayMilliseconds, next to the other static fields. That way the install and uninstall paths share them and stay in sync. I'm choosing 100 attempts at 100 ms each, so retrying gives up after roughly ten seconds plus however long the calls themselves take. That is generous for a busy IDE and bounded for a broken one. Thread.Sleep is acceptable here because the loop is already synchronous and blocking. I'm keeping the existing for structure instead of rewriting it, so the success-exit logic is untouched. The comments on the loops and on VSVersionInstallationRoutine currently describe unbounded, no-delay retry, so I'm updating them as well.

One thing still needs a look. tryCount survives the loop, so when it reaches MaxTryCount the code after the loop probably has to treat that as a failure and report it. I'll check what it currently does with that value. A test should pin down three behaviours: a routine that always throws makes exactly MaxTryCount attempts and then returns; a routine that throws a few times and then succeeds stops at the first success; and an uninstall where the tab is not found still counts as success on the first try.